Many page code-behind files in the web project import namespaces they no longer use. The clutter hides each file's real dependencies, adds compiler and IDE noise, and ties pages to assemblies they do not need. The unused imports should go, with behaviour unchanged.

This file imports several namespaces that nothing in it seems to reference. Among them are the Comercial and Comercial.Formacao entity namespaces, Enums, Operacao.Recebimento, Seguranca, VO and PelnoDex.Web.UI.Entity.Util. It probably still uses types from Ext.Net, the criteria framework, the base entities, the supplier invoice (NotaFiscal.Fornecedor) entities and the grid and control helpers. Those imports stay. The stale ones are likely left over from code that was moved or deleted. The same cleanup is going on across other page files in this pass.

I'm only pruning usings, not reorganising or sorting them, so the change stays small and easy to review. The risk is extension methods or types that are resolved only through a namespace I drop. Each file has to build cleanly afterwards, and I need to watch for names that a dropped import used to bring into scope. Since nothing changes at runtime, the check is a clean compile plus the existing page tests passing unchanged.